The login screens need a single place to start each channel SDK's login and account features, and today there is none. Players on UC, 360, DuoKu, DJ, Gfan and Wandoujia builds need to reach their platform's login page, and UC and DuoKu players their user center. The CK user center must support auto-login with the remembered account, username login and registration, and phone-number login with a verification code, including sending that code. After a CK account switch, the login page should open on the phone-binding view. Without these, players on those channels cannot log in.

PluginMgr is a singleton that so far handles client installation and logs "Client install failed" with the path when that fails. The login pages have no common entry point for channel SDK actions. Since every SDK action goes through ChannelSdk.Request with a channel id, an action name and an optional argument, I'll add thin wrappers to PluginMgr so the login UI never deals with action strings or channel ids itself. The platform-specific entries cast the matching GPLATTYPE_bw_bw value (PLAT_UC, PLAT_360, PLAT_DK, PLAT_DJ, PLAT_GFAN, PLAT_WDJ) and send "Login", or "UserCenter" for UC and DuoKu. The CK calls use ChannelSdk.Channel, because the CK user center runs under whatever channel the current build reports, not one fixed platform.

I could have the login pages call ChannelSdk.Request directly, but then the action names ("AutoLogin", "UsernameLogin", "UsernameRegister", "Loginphonenumber", "GetVerifyCode") would be spread across several UI scripts. Keeping them in PluginMgr gives one place to fix them if the native side renames anything. None of these calls return anything. Results come back through SDK callbacks to the login page. From there the flow probably continues into GameSendMsg.TransmitLogin_bw with the SDK's sid, nickname or phone, and uid. A successful result lets CreatePassport.OnCreateResp store the account and password according to the save boxes the player ticked.

For the phone-binding view after an account switch, I'll add a public isCKChangeAccout flag that defaults to false. The login page reads it when it comes back. Nothing in these wrappers sets it, so whichever code starts the account switch has to set it and clear it, and that path still needs a look. CKLoginphonenumber takes a changeAccount argument, but the request itself only sends the phone number. In the same way, the username calls forward only the user name and the phone call does not forward the code. Whether the native side needs the password and code through this call or gets them some other way needs to be checked against the SDK bridge before I rely on it.

A test should check that each wrapper calls ChannelSdk.Request with the expected channel id and exact action string. It should check that the CK wrappers follow ChannelSdk.Channel and don't use a hard-coded platform, and that the user name or phone reaches the request as the argument. It should also check that isCKChangeAccout starts out false.